The leave-details screen in the teacher activity loads one employee leave application into a local variable named `d`. It then reads that single letter more than a dozen times to fill the form, pick the attachment preview and build the image URL. The name says nothing about what it holds, so the block is hard to scan and review. I want the variable to have a descriptive name that shows it holds the fetched leave details. The screen's behaviour must not change at all: same fields, same date formats, same attachment handling.

Right now the method awaits `serObj.GetEMPLeaveDetails(AppSession.ApiUrl, AndroidStorage.LeaveAppId)` and stores the result in `d`. Everything after that goes through `d.EMPLeave[0]`. That covers the application, from and to dates, each formatted as "dd/MM/yyyy", plus leave type, total days, paid/unpaid status, description, and the principal and CEO statuses and comments. It also covers the `FileType` and `FilePath` fields, the check for "NO" that means there is no attachment, the ".PDF"/".pdf" branch that shows the PDF icon, and the Picasso load of `AppSession.ApiUrl` plus the attachment path. None of that is wrong. The only problem is that a one-letter name carries the whole block, so a reader has to go back to the await line to learn what `d` is.

I'll rename it to `details`. The service method is named for leave details, and the comment above the call already calls the data the leave application, so the word fits. It doesn't clash with the fields `FileType` and `FilePath` or with any of the `txt_` controls. I'll apply it to every use in the method: the await assignment, all the text assignments, the two field assignments, both `FileType` conditions, and the Picasso URL. Nothing else in the method needs to change.

The code also hints at a bigger cleanup. I could pull `details.EMPLeave[0]` into its own local, since every line indexes the first entry. I'm holding off on that on purpose. Adding a second variable changes the shape of the method, and it invites questions about what happens when the list is empty. That is a separate behavioural concern. Right now an empty `EMPLeave` would fail at the first index, and a pure rename should leave that exactly as it is. The same goes for the case-sensitive PDF comparison, which only accepts ".PDF" and ".pdf". Tidying it would change which files get the PDF icon, so it doesn't belong in this step.

The edge cases I care about are the ones a rename could break. I might miss a use and leave a dangling `d`, or accidentally rename something in the nested view-parent logic. Any missed use would simply fail to compile, which gives me a good safety net. I also need to make sure nothing else in this method's scope is already called `details`. The view-parent checks and `linLayoutImage.AddView(view)` have nothing to do with the variable and stay as they are.

There isn't much for a test to add. Ideally a check would load a known leave application and confirm the screen shows the same values and formats as before. It should cover all three attachment cases: "NO" with no preview, a PDF showing the icon, and an image loaded from the API URL plus the path. Beyond that, a clean build and a quick manual look at one leave record of each kind should confirm the rename is behaviour-neutral.